The camera controller uses several local variable names that say nothing about their purpose or are misspelled. The aspect-ratio factor that scales the maximum zoom is called `t`, the size being eased in the opening zoom coroutine is `zz`, and the pinch-zoom target position is `desTionation`. A reader has to work backwards from the arithmetic to see what each one holds. I'd like these locals renamed to descriptive, correctly spelled names, and the comment that refers to the factor updated to match. Camera behaviour must stay exactly as it is. This is part of a wider naming cleanup across the scripts.

Right now the setup code computes `t = (3 * screenWith) / (screenHeigh * 4)` and divides `maxZoomSize` by it. The comment explains that on 16:9 this gives 1.33, so size 6 becomes 4.5. The intro coroutine waits one second and then keeps lerping `zz` from `minZoomSize` toward `maxZoomSize` by `speedZoomStart`. It writes each value into the camera's `orthographicSize` until the size is within `speedZoomStart` of the maximum. In the pinch handler, `desTionation` holds the `Vector3.MoveTowards` result, aimed at either the negated or the plain `posOld`, and then becomes the camera position. None of these names tells the reader what the value means, and `desTionation` is a misspelling.

The fix is purely a rename. I'll use `ratioScreen` for the aspect factor, `sizeCurrent` for the eased orthographic size, and `destination` for the pinch target. All three are locals, so I only need to rename the declaration and every use inside its own method. No serialized field, public member or Inspector binding is involved. I'll also rewrite the comment that quotes the factor by name so it keeps matching the code. I'm not going to fix the other oddities nearby, such as `screenWith`, `screenHeigh`, `boudaryMapX` and `distanRun`, or the repeated `GetComponent<Camera>()` calls. Some of those are probably fields, and renaming fields can affect serialized data or other scripts, so they deserve separate scrutiny.

The edge cases are just about staying identical. The operands of the ratio stay in the same order, and the float division is unchanged. The loop condition still reads the camera's current `orthographicSize` rather than the local. Both branches of the zoom-in/zoom-out test still assign the same variable before it is used, so it is definitely assigned. I also need to check that none of the new names shadows an existing field in the class, because that would quietly change which value gets read.

The same naming pass touches other scripts too, renaming handler methods and rays in the shop and tutorial code, but nothing there depends on these locals. To verify, the project should compile, and a quick run should show the same behaviour: the opening zoom settles near the aspect-adjusted maximum, and pinch zoom moves the camera the way it did before.